The test that turns on each mod from the menu and plays a round is unreliable. It runs with whatever level the saved profile has, so some mods may still be locked. After a round it also does not get the host back to a clean lobby state before trying the next mod. It should run every mod from a known, fully unlocked profile and reliably return to the lobby between rounds.

Today the test loads the save with SaveLoad.Load() and goes straight into the Lobby scene. Which mods are available then depends on the level stored in the profile, so a low-level save could hide mods the loop expects to find. I'll raise the current SaveData to level 30 right after loading, so the run always stands for a player with every mod unlocked. After each round, the loop waits until the active scene is the Lobby again and then idles five frames. Coming back, though, the players sit on their panels and the maps screen opens. The next iteration would then start from the map selector instead of the lobby.

I'll wait up to 60 steps for MainMenuManager.currentScreen to be maps with MapSelector.instance.active. Then pad 2 taps Cancel, for at most 60 tries, while the screen is still maps. Waiting on the screen state is better than a fixed frame count. Both loops are bounded, so a screen that never opens cannot hang the test. The helper that opens the mutator menu now holds the button longer, so it also works in slow motion. The test should prove every mod plays a round and that each one starts from the lobby.